The config class has three lookups: hero by HeroType, role effect by RoleBehaviourFxEnum, and skill behaviour data by RoleSkillEffect. Each one repeats the same code. On first use it builds a dictionary from its list of rows, then returns the matching row, or null when there is none. Because the body is copied three times, the copies can drift apart, and every new lookup table would copy it again. The logic should live in one place. Each lookup must behave exactly as it does today.

Today GetHeroConfig, GetRoleEffect and GetSkillBehaviorData each do the same four things. They check whether their cached dictionary field is null. If it is, they create the dictionary and fill it from Heroes, RoleEffects or SkillBehaviors, keyed on HeroType, FxEnum or SkillEffect. When two rows share a key, the later row overwrites the earlier one. Finally they call TryGetValue and return the result, which is the default (null for these row classes) when the key is missing. Only the field, the list, the key selector and the types differ between them.

I plan to add one private static generic helper over K and V. It takes the cache field by ref, the list of rows, a Func from row to key, and the key to look up. Passing the field by ref lets the helper set the instance field itself, so the build stays lazy and happens once per table. A static helper with ref means each public method stays a one-line call and no extra state is needed. The other option is to build every dictionary up front in a constructor or load step. That would move the point where the rows must already be loaded, and I would need to check the load order first, so I am keeping it lazy. The helper's rows parameter is typed as List<V>, so I should check that Heroes, RoleEffects and SkillBehaviors are in fact lists.

The edge cases carry over unchanged. A missing key still returns default. A duplicate key still ends with the last row winning. The cache is still built on the first call only, so rows added to a list after that call are still not seen. A test should pin down each of these for all three lookups: a known key returns its row, an unknown key returns null, and a second call returns the same row from the cache.